A character whose feet leave the ground can still jump, so pressing jump in mid-air gives another upward boost. Leaving the ground should stop a character from gaining upward speed until it lands. The arm swing and jump sound should still happen.

In `GroundCheck`, the collision handler that runs when contact with an object tagged "Ground" ends sets `character.grounded = true`. So losing contact with the ground marks the character as grounded, and the jump logic probably trusts that flag and applies upward velocity again. The fix is to set `grounded` to false there. I could add a velocity or height check to the jump code instead, but `grounded` is clearly meant to be the single source of truth, so I would rather correct the flag than work around it. The handler that sets the flag when contact begins is probably fine, but it still needs a look.

The play test should pin this down. In `JumpGoesTowardTheBallSwingsTheArmAndThrowsLater`, after starting two-player, I attach a `GroundCheck` to a new "Feet" object bound to `Game.characterL1`. I send it `OnCollisionExit2D` against `Game.ground.gameObject`. `Game.ground` must carry the "Ground" tag for this to mean anything, so I need to confirm that. Pressing `BtnLeftDown` should still play Jump, but `thisRigidbody.velocity.y` must stay 0. The right player's jump stays unchanged.